The OnEnable override in this UI panel class uses generic local names like array, num, gameObject, uIPanel and component. That makes the depth-raising logic hard to follow. I'd like the locals renamed so the intent is obvious: keep this panel drawn above any active 3D overflow previews. Behaviour must stay exactly the same.

Today OnEnable first sets the layer depth through UIMgr. It then finds every object tagged "UIOverflowPreview3D" and, for each one whose activeSelf is true, walks its child UIPanels and records the largest depth. If at least one tagged object was found and this object's UIPanel exists with a depth below that maximum plus 10, it raises the depth to the maximum plus 10. Finally it calls base.OnEnable. The logic is fine, but names like num, array and component hide what each value means, so I'm renaming them: previewObjects, maxDepth, preview, panels, childPanel and panel.

This is a rename only. Every comparison, the +10 offset, the null and length guard, and the activeSelf check stay as they are. I'll keep the intermediate array2 alias and the loop shape unchanged so the edit stays a pure rename and is easy to review. Cleaning those up would be a separate decision. Each rename is a local confined to this method, so nothing else in the project needs to change. The existing behaviour is worth pinning down in a test: with an active preview whose child panel has depth 20, this panel should end up at 30. An inactive preview should be ignored. A panel that already sits deep enough should keep its depth.